A booking created in the normal way comes back as "Booked", but a second booking on the same table at an overlapping time is still accepted. Conflict detection and automatic no-show only look at statuses that new bookings never get. Booked reservations should block their tables and be eligible for auto no-show.

Right now ReservationConflicts lets only Reserved or Seated slots block a table. ReservationNoShowRules.IsAutoNoShowDue only accepts Scheduled. New reservations are stored as Booked, which the licensed test already asserts, so a fresh booking never blocks its table and never gets auto-closed as a no-show. The enum carries Booked, Scheduled and Reserved side by side, and that overlap is the cause. Adding Booked to each check would paper over it. I would rather collapse the enum to Booked, Seated, Completed, NoShow and Cancelled, then point the conflict filter and the no-show rule at Booked. The Close comment should say Booked too. Removing members probably breaks other references, and since statuses are stored by name, any rows still holding Scheduled or Reserved need a look.

In CustomerJobsLicensedTests, the test books a table at now plus 10 minutes. I want it to then post a second 60-minute reservation for that same table at now plus 40 minutes and assert 409 Conflict. That pins down that Booked blocks. The existing seat step then confirms the first booking still seats normally afterwards.